The driver catalog update has two gaps. First, if the downloaded content has no well-formed `<date_timestamp>` element, the timestamp check throws instead of giving a clean "no" answer. Second, when the HID driver catalog or the regular driver catalog fails to download, the local stamp file (`hiddriverstamp.xml` or `driverstamp.xml`) can still record the new timestamp. Later runs then treat the catalog as current and never retry the download. A failed download should leave things so the next run tries again, and malformed content should fail quietly.

Both timestamp-checking routines find `<date_timestamp>` and `</date_timestamp>` with `IndexOf` and pass the positions straight to `Substring`. If the opening tag is missing, `nStart` is -1. If the closing tag is missing or comes before the end of the opening tag, the length is negative. The negative length makes `Substring` throw, and a missing opening tag makes it read from offset 15 instead, or throw if the length also goes negative. The fix is to check that `nStart` is non-negative and that `nEnd` is at least `nStart + szDateTimeStart.Length`, and return false otherwise. The comparison is inclusive, so an empty element still parses to an empty string, which matches what happens today. A missing closing tag gives `nEnd` of -1, and the same check catches it.

The second problem is in the two download routines. They work out `bNeedToDownFile` from that check, which probably already wrote the new timestamp into the stamp file. If the download later fails, the code releases the mutex and returns, but the stamp stays behind. The next run compares against it and decides nothing needs downloading. There is a second path: a download is needed but `mutex` is null. Here we carry on to read the existing file without a fresh copy, so that stamp is also untrustworthy.

I would rather delete the stamp on failure than try to restore the previous value. Deleting forces the next run to download, and it needs no knowledge of the old contents. I'll put this in one small helper that takes the stamp file name and is called from both routines. It locks a named mutex keyed on the stamp name, so it does not race with whatever writes the stamp. I still need to check whether the writers use the same mutex name; if not, the lock gives no protection. The helper swallows exceptions, because failing to delete should not replace the original error path. It only releases the mutex if `WaitOne` actually reported owning it.

Tests should cover these cases:
- Content with no opening tag, with no closing tag, and with the tags in the wrong order: each returns false without throwing.
- A simulated download failure for each catalog: the matching stamp file is gone afterwards.
- A run after such a failure: it tries the download again.
- The null-mutex path with a download needed: it also removes the stamp.